The envelope editor control has several small defects. Text typed for one control point can leak into the value entered for a point selected later, because typed characters carry over between selections. Dragging below the view scrolls the wrong way, since the fast-scroll offset outside the view loses its sign. The vertical grid labels choose their decimal places from the horizontal grid spacing. The pens, brushes and fonts the control creates are never released when it is disposed. All four should be fixed so the editor behaves and cleans up predictably.

In the mouse-down handler, m_selectedPoint is recomputed on every press. The m_keyInput buffer is different: characters keep accumulating until Enter is pressed with a point selected. Typing without a selection, or typing and then clicking elsewhere, therefore leaves stale characters that are prepended to the next number. Clearing the buffer on every mouse press ties the typed text to the point under the cursor. I also have to update the KeyPress comment, which currently says the buffer is cleared only on Enter.

In the drag mapping, viewY outside -1..1 is squared, so -2 becomes 4 and dragging past the bottom edge pushes the value the wrong way. Multiplying by System.Math.Abs(viewY) keeps the quadratic growth and keeps the sign. I choose this over a separate branch for each edge because it is one expression and still gives 2 → 4 and -2 → -4, as the comment will now say. Values inside the range are not touched. In the Y-axis labelling loop, the format is chosen from gridXSize even though gridY advances by gridYSize. Only switching the two comparisons to gridYSize is correct, so Y labels get N2 or N1 according to their own spacing.

For disposal, the control creates axis, grid and envelope pens, control-point brushes, and fonts. Dispose only releases components. I add a disposing-only block that disposes each of these resources. This matches what the sibling controls are doing in the same pass. It assumes none of these fields is null at dispose time, which I should check against the constructor. Tests should pin down that a click resets partial typing before Enter, that a negative out-of-view drag moves downward, and that Y labels follow the Y grid spacing.